The doc comments on the enemy actor classes still call the base class "_Actor". The class they derive from is named Actor, so generated documentation links and "@see" references point at a name that does not match. The comments should name Actor correctly.

GhostEnemyActor derives from Actor, but its class doc block says "Derived _Actor" and "@see _Actor". The summary and the "o" parameter text on the Load override also say "_Actor". The underscored form is probably a leftover from an earlier naming of the base class. A doc generator resolving "@see" will probably not find a class called _Actor, and readers are pointed at a name that does not match the real base.

The fix is purely textual. I replace "_Actor" with "Actor" in those comments. Code, signatures and the record-layout comment inside Load stay as they are. Renaming the class back is not an option, because the code already inherits from Actor. The same stale wording appears in MirrorEnemyActor, SlowEnemyActor, PatrolEnemyActor and FastPatrolEnemyActor, so I update them in the same pass. A search for any remaining "_Actor" elsewhere still needs a look. There is no behaviour to test, and a clean compile plus a documentation rebuild resolving the "@see Actor" link is enough.